The selector helpers that pull the credit and debit out of a (Credit, Debit) tuple are named by position, "first" and "second". Only doc comments explain which is which, so the balance calculation is hard to read. The names should say credit and debit directly.

Right now the balance for each entity is Math.Round of the sum of GetFirstAmount minus the sum of GetSecondAmount over the amounts, rounded to 2 places. In DelegateCache.SelectorMembers, GetFirstAmount returns amounts.Credit and GetSecondAmount returns amounts.Debit. The only thing tying "first" to credit is a summary comment. Someone reading the Balance expression has to go look at that comment to confirm the sign is credit minus debit, and a positional name invites a swap if the tuple order ever changes.

I'll rename the two methods to GetCredit and GetDebit. Once the names say what they return, the comments add nothing, so they can go. The method bodies and the tuple shape stay as they are, so the balance value does not change. Any other callers of the old names probably need updating too, so I'll search the project for them. A test should pin that Balance equals rounded credit total minus debit total, which guards against an accidental swap.